CMemoryBuffer keys its memory maps by a parameter and summary text that both call it a "band name". Callers actually key them by channel, so the wording misleads anyone reading or using the class. The naming should say channel throughout, with behaviour left unchanged.

CMemoryBuffer keeps a dictionary, m_memoryMap, that maps a string key to a CMemoryMap. createNewMemoryMap adds a new entry and throws if the key already exists. getMemoryMap indexes the dictionary and throws if the key is unknown. The key is what identifies a channel, yet the parameter is named bandname and the summary talks about band names. Anyone reading the class is pushed toward the wrong idea of what the key is.

The fix is purely about naming. I rename the parameter to strChannel in both methods, matching the str-prefix style, and reword the summary to say channel while keeping its note that duplicates and unknown keys throw. The field, method names and exceptions stay as they are, so nothing about the keys changes. The call sites probably pass arguments by position and are unaffected, but any that use named arguments, such as bandname:, would break and still need a look. A test can pin the unchanged behaviour: a duplicate create throws, an unknown lookup throws, and a created channel returns its map.